When a terminal's certificate is already inside a narrow warning window, later runs still raise the wider-tier warnings. For example, the 60-day warning fires after the 30-day one. Once a tier fires, each wider tier should count as handled, so operators get no stale, redundant alerts.

Today the certificate check tests the tiers from narrowest to widest. Each tier sets only its own flag. A terminal at 25 days therefore gets the 30-day warning with Aviso30 set and Aviso60 left false. On the next run the 60-day branch finds its flag unset and the day count within range, so it warns again about an expiry that is already nearer. The comment even says the skipped wider flags stay unset.

I mean to have each tier also mark every wider tier. The 5-day tier sets Aviso10 through Aviso60, the 10-day tier sets 20, 30 and 60, and so on down. The 5-day tier still repeats, since AvisoDia gates it by day. I also need to fix the comment. In the test, after the 30-day warning the stored row should show both Aviso30 and Aviso60 true, and the very next run should raise no alerts. The step that expected a separate 60-day warning goes away.